Looking up the chunk for a tick that falls at or after the start of the last chunk in AdcDataStore currently fails. Depending on the path, it throws internally and returns -1, or returns -1 outright. Such ticks belong to the last chunk and should resolve to its index, which matters because the newest data lives there.

The binary search sets lowIndex to 0 and highIndex to AdcDataStore.Count, one past the last valid index. When the search runs to the right end, the probe reads AdcDataStore[Count]. That throws, the catch logs it, and the method returns -1. If the probe never reaches Count, the range empties and the fall-through also returns -1. In both cases a tick at or past the last chunk's start gets no chunk, even though it lies inside the last chunk, which extends to the end.

I'm starting highIndex at Count - 1 and checking it first. If chunkTickIndex is not less than AdcDataStore[highIndex].TimeStamp, I set m_LastAccessedChunk and return highIndex. This replaces relying on the exception as control flow. The early exit runs before the m_LastAccessedChunk trend shortcut, so that lookup still works for earlier ticks. An empty store still indexes -1 and falls into the catch, so it still returns -1.

A test should pin down that a tick equal to the last chunk's TimeStamp returns Count - 1, a tick beyond it does too, and m_LastAccessedChunk is updated. The comment on the final return needs to change to match.